The update manager tests hard-code three update managers, so they break or quietly skip coverage whenever the number of update types changes. The tests should build and exercise one manager per update type automatically, so they stay correct as update types are added or removed.

Right now the test class allocates a fixed array of three UpdateManager instances, and the constructor loop builds one per index up to 3, casting each index to UpdateType. CallsExplicitHandlersFromTheirManagers also iterates to 3. If the number of UpdateType values differs from three, the managers array passed to every UpdateManager is the wrong size. Any extra type then gets no manager and no test coverage, or the loop casts to a type that doesn't exist.

I'll size the array from (int) UpdateType.COUNT, which probably already serves as the sentinel for the number of types, and have both loops run to this.managers.Length rather than repeating the count. That leaves one source of truth. The explicit-handler test still updates manager i with i + 1 and checks the result, so its expectations need a look to confirm they don't assume exactly three managers in the logged output.